The panel tests that fake a machine-type report from the SCB leave the panel differently configured than they found it. Each report carries only a few fields, so the printer, count-only mode, elevator, dual stacking, exit toggle patch, IDP, diverters and staple detection settings get overwritten with fixed or zero values. Cleanup also always ends with no patch source, whatever the machine had before. Later tests and the developer's real settings then run against a changed configuration. The reports should change only the patch source, and cleanup should restore the patch source found at the start.

The MachineType helper reads Settings.ScannerModel on the UI thread, clears the fake SCB, and sends a 176-byte MachineType message with four fields: 1 at offset 12, 1 at offset 16, the model at 40 and the caller's integer patch source at 124. It then waits for MachineTypeResponse. The panel presumably applies every field of that message to its settings, so any field left at zero clears the matching setting. Offset 12 is forced to 1 and offset 16 to 1, so the count-only flag and the printer flag are forced as well. Restore then calls MachineType(0), which leaves every machine with no patch source, even one that had camera patch detection before the tests ran.

My plan is for the helper to echo what the panel already knows, changing only the patch source. On the UI thread I build the full field list from Settings: offset 12 from SCBCountOnlyMode (0 when set, 1 otherwise), 16 from PrinterInstalled, 40 from ScannerModel, 76 from ActiveElevatorEnabled, 120 from DualStacking, 132 from ExitTogglePatch, 136 from IDPEnabled, 160 from DivertersPresent and 164 from StapleDetectionPresent. Offset 124 takes the caller's value. Reading all of these inside one OnUi call gives a consistent snapshot. Hard-coding the values a test machine happens to have would be simpler, but it breaks on any other configuration. The inversion at offset 12 matters: the old fixed 1 has to mean "not count-only", or the echo would flip the mode.

I also change the parameter from an int to PatchDetectionSource, so callers say what they mean. The Job helper and the two multifeed and image-address spots that passed 1 now pass PatchDetectionSource.CameraPatchDetection. I need to check that this enum value is the one the panel treats as a patch source, which makes indexing read-only, because those tests depend on that. For Restore, I add a readonly m_patchSource field initialised from Settings.PatchDetectionSource when the test class is constructed. Restore passes that value instead of 0, and its comment changes to match. The helper's summary changes too: it now reports the known machine with the given patch source.

A test of this should pin down two things. After any test that goes through Restore, the printer, elevator, stacking, IDP, diverter and staple settings and the count-only mode are unchanged. Settings.PatchDetectionSource also equals what it was before the test. The existing assertions on NextImageAddress and the multifeed preview should keep passing with the camera patch source.